The shadow-map trapezoid code is hard to read because of its local names. The scalar used while building the trapezoid matrix is spelled "lamda". The point passed to the distance calculation in SetTrapezoidResolution is called point_on_top_ray, although it holds the bottom ray's position. That contradicts the comment beside it and uses a different naming style from the rest of the file. The names should be spelled correctly and describe what they hold, so anyone checking the maths against the comments is not misled. Behaviour must stay exactly the same.

The trapezoid matrix is built in several stages. Each stage computes s and t by dotting one row of TR with a transformed point and adding the row's fourth term. It does the same for a second point to get a pair named lamda and mu, and then folds them into a new s. It appears in three places: once as -(s + lamda) / (t + mu), once averaged as -0.5f * (s / t + lamda / mu), and once as the scale -t / s multiplied into M21, M22 and M24. None of that is wrong, but "lamda" is a misspelling, and readers comparing it with the maths will search for "lambda". In SetTrapezoidResolution, point_on_top_ray is assigned bottom.Position and then passed to top.SignedDistanceFromPoint. The comment above it already says d3 is measured from a point on bottom, so the variable name is the misleading part. It is also the only snake_case local here.

I only want to rename. Restructuring these stages, for example splitting them into helpers or giving s and t more specific roles, would change the shape of numerically delicate code for little benefit. I'll rename lamda to lambda everywhere it appears in the method: its declaration, both later reassignments, the two formulas for s that read it, and the three multiplications. I'll rename point_on_top_ray to pointOnBottomRay, which matches the camelCase used elsewhere and describes what it actually holds. lambda is not a reserved word in C#, so it is fine as a local name. I'll keep mu as it is, since it pairs naturally with lambda.

The main risk is leaving one use of the old name behind, or accidentally capturing another variable with the new name. The compiler will catch a missed rename because the old identifier would be undeclared. I still need to check that nothing else in scope is already called lambda or pointOnBottomRay. The related helpers in this namespace are getting the same kind of tidying: clearer names for the intersection numerator and denominator, the convex hull pivot, the turn value, and the loop variables in the percentage search. Some redundant float casts around Math.Abs are also being dropped. I'll keep that work consistent with this rename rather than mixing in logic changes.

Since behaviour should not change, a useful test fixes the outputs. For fixed eye-space points, SetTrapezoidResolution should return the same N matrix for a range of percentage and d1 values, and the main trapezoid matrix builder should produce the same TR for the same inputs, compared element by element. With that in place, the rename only needs a successful build and a passing test.